Enemies built by this routine are not reliably registered for sorted drawing, so some can be missing from the screen. Every enemy it builds should be drawn, with its first animation active, as soon as its render component is set up.

Right now the routine creates animation 0 and sets iActiveAnimation to 0. It then goes on to set up colliders and stats and to call AddAnimations. Only after all that does it call RegisterSortedRenderComponent on xEnemy.xRenderComponent. Any path that leaves the routine before that call would skip registration, and the enemy would never be drawn. I still need to check whether such a path exists in the collider and stats setup in between. I plan to move the call to the end of the render-component region, right after animation 0 and the active index are set. At that point the component already has what it needs to draw its first frame.

The comment next to the current call says levels load on their own thread. It warns that a draw reading dixAnimations while AddAnimations is still adding to it may miss animation 0. With the earlier call, that overlap becomes possible, so before settling on this I need to look at how the render master reads the animations on the drawing thread. The comment goes, since it describes a placement that will no longer hold. A test should check that the component is registered exactly once, with iActiveAnimation at 0 and animation 0 present. It should also cover the SkeletonAI and CaptainBonesAI case, which adds the sword afterwards.